The member-category window for huiyuan types loads its categories through a method named QueryHuiyuanTask. The name suggests it queries members, not member types. The JSON array of categories also sits in a local called _waterjs, and that name says nothing about what it holds. The doc comment on the shared list repeats the misleading method name. I want names that say the method reloads hytypes, so readers are not misled, with no change in behaviour.

Today QueryHuiyuanTask clears hytypelist and the grid, requests the categories, and on a "success" code walks json["hytypes"] to rebuild both. On an error reply or an empty response it closes the window. It is called from three places: after the add dialog returns OK, after the update dialog returns OK, and after a successful delete, where it reloads instead of removing the row locally. The name is the problem. "Huiyuan" is the member concept, so a reader would expect this method to load members rather than hytypes. The local _waterjs is an unclear name for the array read from the "hytypes" key.

I am renaming the method to QueryHytypeTask, which matches the HytypeItem type and the hytypes key. I am renaming the local to hytypes. I considered a broader rewrite, but this is a readability fix, and I keep behaviour identical. All three call sites and the doc comment on hytypelist that names the method need updating. Any other references in the project still need a look, though the method is private, so they should be limited to this class. A related comment in the reports form names the wrong handler, so I am correcting that to HuiyuanReportsForm_Shown at the same time.

Nothing observable changes, so no new test is really needed. The build itself confirms that no old reference is left. A smoke check should confirm that add, update and delete still reload the grid.